DamageInfo carries heavy XML doc comments that mostly restate what the property names already say, such as "The attacker" and "The sound of the hit". I want them trimmed to short plain comments kept only where they add information, so the class stays easy to scan.

DamageInfo is a plain data holder. Its constructor takes min and max damage, the rolled damage, the DamageType, the attacking EntityManager.Entity, the HitPower and an SFX, and it exposes each as a property. Some members and the class itself carry XML summaries. The summaries on the class, on Entity and on Sound only restate the name or the factory relationship. Two comments hold facts that the names do not give. One says Damage is the roll before the target's defense. The other says Direction is the per-axis sign from attacker to target.

I drop the redundant summaries and turn those two into single-line // comments. I do not rename anything, for example Entity to Attacker, because callers in other files depend on these names. This is a comment-only edit, so there is no behavior to test. The one concern is whether XML docs are generated for this project, which I still need to check. If they are, the doc tooltips for these members disappear.